The time-history script writer hard-codes standard gravity (9.80665) to scale the accelerogram, and the same figure is typed out again where the jacket results report the ground acceleration. If one copy is edited or mistyped, the applied excitation and the reported ground motion quietly disagree. I want a single shared gravity value used by both. While I'm in there, the numeric literals in this code should use one consistent style instead of a mix of `d` suffixes and decimals. The generated OpenSees scripts and results must stay exactly the same as today.

The time-history writer builds a Tcl script for OpenSees. It converts `o.Heading` from degrees to radians and splits the shaking into `cx` and `cy` components. It resolves defaults for damping, scale, tail and drift limit from `so`, then works out `steps`, `sample`, `stateEvery` and `frameEvery` by dividing the step count by 2000, 250 and 20. Later it sets `accelFactor = 9.80665 * scale` and emits one `timeSeries Path`/`UniformExcitation` pair for each direction whose component is above 1e-9 in magnitude, plus a vertical one when `o.Vertical` is positive.

The actual problem is the bare 9.80665. Another part of `OpenSeesJacket` multiplies the recorded samples by the same number to produce `groundAccel` in its output. Two separate copies of a physical constant can drift apart, and then the plotted ground motion stops matching what the model was shaken with. I will use one named value, `OpenSeesRunner.StandardGravity`, in both places so the figure lives in a single spot. That also reads better than a magic number next to `scale`. The other site refers to it without a class prefix, so I still need to check how that name resolves there. It should end up as the same constant and not a second copy.

The rest is cosmetic and must not change output. The code currently mixes `180d`, `0d`, `1d`, `5d`, `2000d` and `1e-09`. I will write whole-number comparisons as plain `0` and `1`, write fallback values and divisors as `1.0`, `5.0`, `2000.0`, `250.0`, `20.0` and `180.0`, and write the threshold as `1e-9`. `1e-09` and `1e-9` are the same double. Comparing a double against the integer literal `0` promotes the literal, so `damping > 0 && damping < 1` behaves exactly like the `0d`/`1d` version.

The ternaries need a little care. Each fallback branch except the `subSteps` one pairs a double pattern variable with a literal, and I will keep the literal written as `1.0` or `5.0` so the expression type is unambiguously double. The `Math.Ceiling(steps / 2000.0)` divisions have to stay floating-point, because an integer divisor there would truncate before the ceiling and change `sample`, `stateEvery` and `frameEvery`. Writing `2000.0` keeps that, as `2000d` did. The `jacketSecondFreqFactor` default becomes `3.0`, which should be the same value passed to `OpenSeesRunner.P`, assuming that parameter is a double. The other jacket file gets the same kind of tidy-up, with `String.Join` becoming `string.Join`, which is the same method.

I considered leaving the literals alone and only replacing gravity. But the point is a consistent style in code that gets read alongside the generated Tcl, and a mixed style invites someone to drop a suffix carelessly in a division. A constant local to this file would not help, because the duplication crosses files.

A test should generate the time-history script for a fixed record, heading, scale and vertical factor and compare it byte-for-byte with the output from before the change. It should check the `-factor` values on the `timeSeries Path` lines, the `jkW2` setting, and the sampling intervals. A second check should confirm that the reported `groundAccel` equals samples × 9.80665 × scale, and that a heading of exactly 90 or 0 degrees still drops the near-zero component at the 1e-9 threshold.